The first-visit page can't be built. Its code-built layout and its event handlers refer to buttons, panels, labels, images, tap recognizers and the enabled/disabled colours by name, but nothing declares them, so the project fails to compile. It should build and work like the regular visit page, which already builds its UI in code, and use the same panel and label colours.

frmPrimeiraVisita is a partial ContentPage whose InitializeComponent builds the page in code, starting with the UbuntuFont resource. That method and the rest of the class use named controls such as pnlCheckin, btnChekin, lblDatCheckin, stkAvisos, btnDeletar and pnlNewPropriedade, and four colours for enabled and disabled panels and labels. No declaration backs those names, so they have to become class fields. Locals inside InitializeComponent won't do, because the handlers that enable or disable panels and update dates need the same instances later. frmVisita follows the same approach, with the same four static colours and the same hex values, so I'll match it. I'm not pulling the colours into a shared base class, to keep the two pages independent.

The fields stay null until InitializeComponent has run, so no handler may fire earlier. I still need to check that no XAML file for this page still generates members with these names, since that would cause duplicate definitions. A test should build the page, confirm that every declared control is non-null afterwards, and check that the panels switch between _enabledPainelColor and _disabledPainelColor as the visit's state changes.